The test classes each repeat the same reflection call to point GlobalVariable at a test database. They also keep their own copies of the certificate-loading and token-device helpers. The copies drift apart and make every new test noisier. The mail client tests should use shared helpers for the connection, certificates and devices.

Right now the MailClientTests constructor writes server.ClientConn into GlobalVariable's private static _StrConnect by reflection. The same line sits in ClientCoreTests, CSqlQueryTests, ClientCoreFormsTests and MailServerTests. MailClientTests also has a private Cert(user, use) that wraps MailServerFixture.Cert in an X509Certificate2. ClientCoreTests builds its own path into the PKI folder instead, so the two copies already differ. The reflection belongs on the Db fixture as a static Use(conn). CryptoServiceTests becomes the single home for Cert and Device, which also sets the PIN.

In this file I add a static using for CryptoServiceTests, so the existing Cert(...) calls resolve unchanged. The local helper goes, and the constructor calls Db.Use. I still need to check that every Cert call in this class expects an X509Certificate2, since the shared helper should return that type. The other test classes move to the same helpers. The existing login and mail tests should keep passing as they are, and they confirm the connection still reaches CSqlQuery.